Quoting a product whose BOM contains MFR (manufactured sub-assembly) lines can crash or produce garbage. If an MFR line's quantity cell is empty or not a number, the form throws while recalculating the unit cost. When the line quantity or the quote quantity is zero, the per-unit cost becomes NaN or infinity. Unsaved MFR lines with no ID also blow up, and so do selected lines whose Routing flag is null. The wanted behaviour: these lines should fall back to sensible zero values and the form should keep working, so users can edit quotes without it erroring out.

Today the MFR path in the grid's cell handling converts the quantity cell with Convert.ToDouble on its string value. A blank or non-numeric cell therefore throws a FormatException before getCalculatedSubProductBOMUnitPrice is even called. The same call pattern appears in another form, in the handler that fills in the product description and unit cost. I'll fix both places the same way so they behave alike.

In the quote recalculation loop, MFR rows rebuild Cost_Price. They take the sub-BOM total from getCalculatedSubBOMUnitPrice for reqQty times quoteDetail.Qty and divide it by that same product. If either factor is 0, the division yields NaN or infinity. The code then writes that value into the row and feeds it through the mark-up formula. The loader already maps infinite Cost_Price and Carriage_Price to 0. Its comment blames "the MFR per-unit recalculation" as one source, but it does nothing about NaN. The same branch also calls Convert.ToInt32 on row["ID"], which fails for a row that has never been saved and so has no ID yet.

The cleanest fix is to guard each of these at the point of use rather than add more clean-up downstream. For the grid quantity I'll use double.TryParse with a default of 0.0 and pass that on. For the MFR branch I'll fold int.TryParse on row["ID"] into the condition. Unsaved MFR lines then simply skip the re-derivation and keep whatever Cost_Price they already carry, since there is no sub-BOM to look up by ID. The division becomes conditional: if temps is not 0 it divides, otherwise the per-unit price is set to 0. I'm not relying on double.IsInfinity afterwards because it would miss NaN. I'll reword the loader comment so it no longer names the MFR recalculation as a source of infinities. I'll also update the MFR branch comment to say it covers saved lines and that a zero quantity now gives a zero price.

Separately, in the loop over selected rows, the check for whether a line is a routing line calls Convert.ToBoolean(tempRow["Routing"]) directly. Convert.ToBoolean on DBNull throws InvalidCastException. I'll treat a DBNull Routing as "not routing", the same as false. That matches how the Selected column is already null-checked one line above.

Edge cases worth thinking about: a TryParse failure on the grid quantity now passes 0 into getCalculatedSubProductBOMUnitPrice. That function probably divides by the quantity too, so it may be worth a look to confirm it handles 0 without returning infinity. A negative quantity still divides normally, which is fine. A parsed ID of 0 still goes through the lookup, as it did before.

Tests should pin down several cases. Editing an MFR grid row with an empty quantity must not throw and must set some unit cost. Recalculating a quote whose MFR line has Req_Product_Qty 0, or a quote Qty of 0, must leave Cost_Price at 0, not NaN or infinity. An MFR row with an empty ID must be skipped without an exception. A selected row with a null Routing must be handled like a non-routing line, reaching the Supplier_ID check.